The installer view models set their checkbox-backed booleans with a redundant ternary that yields true or false from a comparison that is already a bool. I want these assignments written plainly, without changing behaviour, so the constructors read cleanly and consistently.

In this view model, RemoveLogs and RemoveAppData are set from the engine's NumericVariables with a comparison to 1 wrapped in a "? true : false" ternary. The comparison already produces a bool, so the ternary adds nothing. The same pattern appears in the sibling view models for InstallAscom, InstallDocs, InstallShortcuts and AgreeToLicense, so I clean those up together to keep the style consistent.

The result must stay the same. Only an exact 1 counts as true, and any other value, such as 0 or 2, leaves the checkbox cleared, as the existing comments say. I keep the equality test and do not use something like "!= 0", which would change how values other than 0 and 1 are read. The delegate commands and path setup nearby stay as they are. A test should pin down that engine values of 1, 0 and another number such as 2 give true, false and false.